Every UI string in the converter comes from a lookup method on `StringLookup.StringLookup` whose name, `DamuTjr1E4`, says nothing about what it does. Anyone reading the form code has to know by heart that the call turns a numeric key into display text. That makes routine work slower and easier to get wrong: the window title, confirmation prompts, CPU label, performance counter names and wizard button captions are all affected. I want the method to have a plain, descriptive name used consistently everywhere. The text on screen and the program's behaviour must stay exactly the same.

In `Form1`, almost every user-visible or system-facing string comes from one static call, `StringLookup.StringLookup.DamuTjr1E4(int)`, with a numeric key. The constructor uses it to seed `ExportFormat`, `ServiceNameText`, `ActivationStatusText`, `DefaultSourcePath` and `DefaultExportPath`. The quit confirmation builds its message box text and caption from it. The CPU label suffix and the three arguments to `PerformanceCounter` in `getCPUCOunter` come from it. Both branches that set `this.Text` use it too, joining `productInfo.pd_title`, a looked-up separator and `pd_version`. The method works. Its name is the problem: it is unclear and tells the reader nothing, so every call site reads as noise.

I'll rename the method to `GetString` and keep its signature and every integer key as they are. The keys are the contract with the string table, and I have no reason to touch them. I considered adding a well-named wrapper that forwards to the old method and leaving the old name in place. That would leave two names for the same thing, and new code could pick either. I also considered replacing the calls with literal strings, but that changes where the text comes from and risks changing what users see. A straight rename is the smallest change that fixes readability without any change in behaviour.

The rename has to reach every caller in the project, or the build breaks. That includes the designer-generated code, where `nextButton.Text` is set from key 14932. It also includes the handler file, where `NextOrExitClick` compares `nextButton.Text` against a lookup of that same key. Those two places must stay on the same key. If they drift apart, the Next button would silently stop advancing the wizard. The `ShowStepHint*` handlers each overwrite `ExportFormat` with a different key, and those keys stay as they are. While I'm in the handler file, `OpenProductDialog` uses a dialog type and two setter methods with equally unclear names. I'll give those readable names as well, so the product and license hand-off before `ShowDialog` is obvious. That means the dialog class itself changes too, along with any other callers of it, which I still need to search for.

I should also check for anything that refers to the method name as a string, such as reflection or serialized settings. There probably is none, but a compile-time rename wouldn't catch it. Beyond that, I'll do a project-wide search for the old identifier so nothing is left behind.

The message box check keeps its exact shape: it returns true when the user answers Yes. The `PerformanceCounter` construction keeps the same three keys, so the counter it samples is the same one. The two title branches keep their distinct separator keys, 3120 and 3158, and their distinct status keys, 3108 and 2876.

For testing, the main thing to pin down is that each renamed call returns the same string as before for the same key. Checking a few representative keys against known output would cover it, including 2844, 14932 and 3028. Beyond that, the solution should compile with no remaining references to the old name. A quick UI run should confirm that the Next button still advances the wizard and that the window title reads the same in both activation states.